The OpenRouter sign-in window checks pasted keys against its own hardcoded "sk-or-" literal, separate from the setup code that also deals with that prefix. The check should use one shared definition, so a future prefix change cannot leave this window out of step.

Today OpenRouterAuthWebViewWindow rejects a key that does not start with the literal "sk-or-" (case-insensitive) and then shows an error. The setup steps in MiroRio.Core.Setup.Steps already own the OpenRouter environment logic through AnthropicEnvironment. Keeping a second copy of the prefix here means the two can drift apart. The same cleanup is happening in SetupViewModel, where step ids such as "git" and "env-vars" are being replaced with StepIds constants. I will add a using for MiroRio.Core.Setup.Steps and compare against AnthropicEnvironment.KeyPrefix. That reuses the owner's definition, where a local const would only rename the duplicate.

Edge cases stay the same as long as KeyPrefix probably holds exactly "sk-or-". I need to confirm that value before switching. The user-facing error message still spells out "sk-or-" in text, so it needs a look whenever the prefix changes. A test should check that a key with the prefix in mixed case is accepted and a key without it is rejected.